When a virtual object is placed at a random spot, a spot inside a no-virtualisation zone is kept: the placement loop stops there instead of trying again. A spot in such a zone should be refused and a new one drawn, so objects never land in forbidden areas.

Right now each pass draws a random coordinate, with x from Random.Range(-120, 155), a fixed height of 630 and z from Random.Range(-85, 100), and stores it through GameScene.gVirtData.SetAll. It then asks NoVirtZone.IsInNoVirt about the local coordinate. When that returns true, the code sets okForIteration to false and breaks out, so the bad coordinate stays in gVirtData and the caller goes on with it. The surrounding comment even records this as the behaviour. The fix is to continue instead of break, so the loop draws again, while keeping okForIteration false for that pass. Any coordinate outside a zone is still accepted on its first pass.

I need to check how the loop ends. If it only stops on success and the whole range falls inside no-virt zones for some s, it could spin forever, so an attempt cap is probably worth confirming. A test should force a first draw inside a zone, then check that the final coordinate in gVirtData lies outside every zone.